The three policy switches under the secondary policy key that govern what a user may do in the rule editor carry meaningless names like "secondary policy flag one/two/three". Whoever reads the rule editor code, where these values feed the overview dialog's deny-creation, deny-modification and deny-deletion settings, has to cross-reference by position to know which switch does what. I want these policy settings and their accessors to be named for what they actually control, so the link between a policy value and the rule editor behaviour is obvious. Behaviour, registry locations and defaults must stay exactly as they are.

Right now PolicyConfig holds three static BoolConfigProperty fields, secondaryPolicyFlagOne, secondaryPolicyFlagTwo and secondaryPolicyFlagThree. Each is built with an empty first argument, the path from GetSecondaryPolicyPath(), a value name from StringTable.GetString, and a default of false. Each is exposed through a matching internal getter. The only meaning these fields have comes from where they are used. In the rule editor, the RuleOverview dialog sets DenyRuleCreation from flag one, DenyRuleModification from flag two and DenyRuleDeletion from flag three. The numbered names hide that mapping, and they make it easy to wire the wrong flag to the wrong property.

The fix is a pure rename. The fields become denyRuleCreation, denyRuleModification and denyRuleDeletion, and the getters become GetDenyRuleCreation, GetDenyRuleModification and GetDenyRuleDeletion. Each keeps the same constructor arguments, and above all the same StringTable IDs in the same order: 951921912, 951921809 and 951921846. Swapping an ID during the rename would quietly change which registry value drives which restriction, so I will keep each ID on the line it sits on now. I am not going to fold these into a shared helper or a table. The comment beside them already describes the one-field-plus-one-getter pattern used for the scoped switches, and keeping to it keeps the class uniform. The other numbered names, such as the root policy flags and the scoped flags, stay as they are, because I only know the meaning of these three.

Because the getters are internal, the callers need updating as well. The RuleOverview setup in the rule editor is the one I know of, and it switches to the new getter names. I still need to search the project for any other reference to the old getter names, or any reflection over them, before renaming. If anything outside the assembly binds by name, it would break.

A test should pin that each new getter returns a property that reads the value name it read before, in the same order, with default false. It should also check that RuleOverview's three deny settings still follow their respective policy values.